The expression builder that generates the cast-and-invoke call to the page's ImplementMLanguage method uses opaque local names, staticrefexps and bpref. They say nothing about what the values are, which makes the generated-code logic hard to follow. The names should describe their role, with no change to the code that gets emitted.

Today the builder looks up the property descriptor for the declaring type. It builds an array of CodeExpressions: a typeof of the declaring type, the control id, the entry's expression, and possibly more items. It casts this.Page to MLanguagePage. It then returns a cast to the property's type wrapped around an ImplementMLanguage call on that page with the array as its arguments. The variable names staticrefexps and bpref do not match what they hold. The first is just the argument list of the method call, and the second is the page reference. I will rename them to arguments and page. This is a local rename inside one method, so behaviour and the generated CodeDOM tree stay the same.

This fits the cleanup happening alongside it. Other files rename loop variables like left to section, lower-case Organization, drop a redundant base() call and an unused local, and shorten the Languages getter. Nothing outside the method refers to these locals, so no other code needs to change. A test could compare the emitted code for a sample control property before and after and expect it to be identical.